A sphere whose effect prefabs (smoke trail, small flames, small explosion) are unset crashes when its burn timers run out, so it never finishes dying and the fight's enemy count stays too high. Such a sphere should burn down and be counted out like any other.

When each burn timer in sctSphereInstance drops to zero or below, the update loop turns off the matching particle emitter through ppcl1, ppcl2 or ppcl3 and then clears the burning flag. For the third burn it also advances pintDying from 2 to 3. If no particle object was ever created, probably because the prefab field was null when Flared ran, that emitter access throws. The flag then never clears and the dying stage never advances, so the sphere stays stuck. My fix guards only the emitter shutdown with a null check and leaves the flag reset and the stage advance running unconditionally. I prefer this to skipping the whole block, because the timing and state logic must still run without visuals. I also prefer it to demanding that the prefabs exist, because a bare sphere is a legitimate case.

For the test, I take a second sphere, null its pgobSmokeTrail, pgobSmallFlames and pgobSmallExplosion, and call Flared three times. After the long wait, the enemy count should reach 0 instead of 1.